The bank block's reward code is hard to read. Locals have clipped names like `inven` and `per`, and the half-count setup casts an integer division to int for no reason. This is part of a wider naming cleanup across the block and mission code. The goal is code that reads clearly for whoever next touches the bonus logic. Payouts must stay exactly the same.

In `BlockBank`, the constructor sets `rewardHalfCount` to half of `_breakInventory.Count` and wraps that in an `(int)` cast. `Count/2` is already integer division, so the cast changes nothing and only suggests a fraction is involved. `GetNextInventory` fetches the next inventory into `inven`. Once `_hitCount` reaches `rewardHalfCount`, it adds `cashBonus / rewardHalfCount` (held in `per`) to the amount. It then increments the hit count and returns the result. The existing comments already explain the arithmetic, but the short names make the body harder to follow than the comments.

I'll drop the cast and rename `inven` to `inventory` and `per` to `bonusPerHit`, which says what the value is. The logic stays untouched. I'm not touching the division, the `>=` check or the increment order, so the comment's worked example of 6 items, a half count of 3 and 10 / 3 = 3 still holds. A quick check is worthwhile: on the same sequence of hits, the amounts and the moment the timer or loot handling triggers should be identical before and after. One thing remains true either way and is worth a separate look: an inventory of fewer than two items gives a half count of zero, and the bonus division would then fail. That falls outside this cleanup.